In online games, voice sent by another player does not play on the receiving side. Tapping a rival's avatar loads a profile whose total earnings come from the coin count, not the stored earnings. Both should work, and tests should guard against regressions.

The online voice test currently stops once "VoiceOn" appears, so nothing checks what happens when voice data actually arrives. In the receive handler in PlayerControllerOnline, fullDataVoice is written by index up to GameManager.Instance.voiceDataCounter. It probably is never sized for that count, so playback fails. I will size it to the counter before the loop. Then I will extend the test: set voiceDataCounter to 2 and voiceDataComplete to true, have Player(1) call CmdSendVoice(0.5f), wait briefly, and assert that the "Player1" AudioSource is playing.

For profiles, both PlayerControllerOnline and PlayerProfile build a Profile with coins_count passed as total earnings and zeros for the two- and four-player game counts. I will map totalEarnings, twoPlayerGames and fourPlayerGames from the response. In the avatar test, the rival gets a totalEarnings value of 12 and no coins_count. That way a mix-up between earnings and coins shows, and I assert that Player(1).GetProfile().totalEarnings equals 12. I also add Dispose calls on the requests while I am there.